Two methods on this form use the same unclear, unprofessional local names for their SQLite objects: EditEventDataIntoDatabase and InsertIntoEventDataIntoDatabase. The connection and both commands are named doodyConnection, doodyCommand and doodyCommand2. These names say nothing about what each object is for, and they look bad to anyone reading or reviewing the code. The locals should have plain, descriptive names: the connection to the personal events database, the query that checks whether a record exists, and the command that writes the update or insert. Behaviour must stay exactly the same.

Both methods follow the same shape. Each opens a SQLiteConnection on astroGlobals.AcPersonalConnString. Each runs a select against AstroEvents to set boolRecordExists, then closes the connection. After the existence check, each reopens the connection to run a second command. In EditEventDataIntoDatabase that command is a parameterised UPDATE keyed on Record_ID. In InsertIntoEventDataIntoDatabase it is an INSERT with ten positional parameters. The connection is always doodyConnection, the existence query is always doodyCommand, and the write is always doodyCommand2. The problem is only these names. They describe neither the database nor the role of each command, and the "2" suffix hides the fact that the second command does something quite different from the first.

I want names that read as roles. The connection becomes eventsConnection, because it always points at the AstroEvents data in the personal database. The first command becomes selectCommand, since it only feeds the existence check. The second becomes writeCommand, because in one method it updates and in the other it inserts. One name that covers both keeps the two methods parallel. I considered updateCommand and insertCommand, but a shared name makes the matching finally blocks easier to compare side by side.

I am only renaming locals. I could pull both methods into a shared helper or wrap the objects in using blocks, since they repeat the same close and dispose pattern in nested finally clauses. That would change control flow and exception handling, and it deserves its own review. Keeping this a pure rename means every statement stays exactly where it is. Open, ExecuteReader, the Dispose of the select command inside try, the finally Close, and the reopen before the write all stay in place. The `is object` guards, the nested try around Close, and the final Close and Dispose are also unchanged.

I need to catch every use of each name in both methods. That includes the declarations, the Parameters.AddWithValue calls, the ten Parameters.Add calls, CommandText, and the guards and calls in the finally blocks. In InsertIntoEventDataIntoDatabase, writeCommand is first built from strSelect and eventsConnection, then reassigned from eventsConnection.CreateCommand() inside try. The rename has to cover both the declaration and the reassignment. The first instance from that constructor is never disposed. That is a separate issue, and it should be looked at on its own rather than mixed into a naming change. Because these are method locals, nothing outside the two methods can refer to them. A search of the project for the old names should still come back empty before I finish, in case the same names were copied into other methods.

The edge cases are the paths the finally blocks protect. These are an SQLiteException during the write, and the case where the record exists and the user declines to overwrite or insert. The names change but not the logic, so these paths should behave exactly as before. The main risk is a missed occurrence, and that would fail to compile rather than fail silently.

A test should pin down that behaviour is unchanged. EditEventDataIntoDatabase on an existing Record_ID with dontAskOverwrite set should update EventText, EventAspect, EventChartType and EventScore for that row. InsertIntoEventDataIntoDatabase for a record and date with no existing event should add one AstroEvents row holding the expected RecordAstroListFkID, EventDate, EventTime and EventScore of 5. In both cases the connection should end up closed afterwards.